The vector helper routines in Module1 take pointers to structs with opaque names such as ag, cc and NativeHandle. Nothing tells a reader which element type each vector holds. I want these signatures to name the vector type they operate on, so the code can be read and changed without tracing layouts.

In this file, lz frees vector storage through an NativeStd.ag pointer, and qu does the same through an NativeStd.cc pointer. apy assigns one vector to another through NativeHandle pointers, and it first checks whether target and source are the same object. The names say nothing about contents. Elsewhere the callers make the element types clear: ag is handed to ResetUintRange with uint pointers, NativeHandle goes with ResetIntRange and int pointers, and cc is a 24-byte struct like the other vectors and probably holds doubles. The struct declarations are being renamed to UintVector, IntVector and DoubleVector, so these three signatures have to switch to the new names or they won't compile.

I'm only changing the pointer types. The bodies stay as they are: lz and qu still call FreeVectorStorage, and apy keeps its self-assignment check. I could have added aliases so both the old and new names work, but that keeps the meaningless names around. I'll still grep for any remaining uses of ag, cc or NativeHandle. A build is enough to verify this, and an existing vector copy-and-free test should still pass unchanged.